The Initialize-VcfCustomISOSpec cmdlet, like its sibling Initialize-Vcf* builders, refers to the Initialize verb through the wrong PowerShell verb class. It also produces a CustomISOSpec from the SddcManager model namespace, while these cmdlets now need to hand back the CloudBuilder model type. The cmdlet should build, declare and emit the CloudBuilder CustomISOSpec under the standard Initialize verb, so its output plugs into the API calls that expect that type.

Today `InitializeVcfCustomISOSpec` registers its cmdlet with `VerbsCommon.Initialize`. As far as I know, Initialize is defined on `VerbsData`, not `VerbsCommon`, so that reference has to change. The output side points at the wrong model too. The `OutputType` attribute, the debug message and the `new` expression in `ProcessRecord` all name `LorvaRio.Vcf.SddcManager.Model.CustomISOSpec`. The object callers get back therefore probably isn't the type the CloudBuilder client methods take. I'm switching the verb to `VerbsData.Initialize` and repointing all three type references to `LorvaRio.Vcf.CloudBuilder.Model.CustomISOSpec`. I could add a using alias instead, but the file spells out fully qualified names everywhere, so I'm keeping that style.

The cmdlet's own namespace and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug text stay as they are. The parameter handling stays too: `HostIds` is copied only when `_HostIdsSpecified` is set, and the list is still assigned by reference. The same verb and namespace swap has to happen across the other Initialize-Vcf* builders. That includes parameter types such as `PageMetadata` on the page cmdlet. I still need to check any remaining builders and callers that expect the SddcManager type. A test should pin down three things: the cmdlet resolves as Initialize-VcfCustomISOSpec, it emits a CloudBuilder `CustomISOSpec`, and it sets `HostIds` only when the parameter is bound.